The configuration-handling client code, and several similar client classes, still wraps every session call in an explicit downcast: to IEngineeringSessionReplicated for configuration operations, and to container or iterator interfaces elsewhere. These casts clutter every call site and hide which interface a call really relies on. A cast that is wrong also fails only at run time, not at compile time. I want these calls to go through the session and collection references directly, with unchanged behaviour, so the code is easier to read and type mistakes show up when compiling. This should be done consistently across the affected client classes.

Today modifyConfiguration, modifyCurrentConfiguration, the inhabitant-moving method, newCurrentConfiguration, removeConfiguration and setCurrentConfiguration all take this.getSession(), cast it to IEngineeringSessionReplicated, and then call the matching session method. Around those calls the logic is plain. modifyCurrentConfiguration, newCurrentConfiguration and setCurrentConfiguration call updateCurrentAttributes afterwards. The move path sends nothing when the selection is empty. removeConfiguration refuses to touch the default configuration and reloads the current attributes after a removal. None of that needs to change. The only problem is the cast, which adds noise and defers type errors to run time.

The cleanest fix is to call the methods straight on getSession(). That requires the declared return type of getSession() to expose modifyConfiguration, modifyCurrentConfiguration, moveInhabitants, newCurrentConfiguration, removeConfiguration and setCurrentConfiguration. I still need to confirm that in the session interface before relying on it. I prefer this over keeping the cast or introducing a local typed variable, because either of those keeps the indirection in place. The same pattern appears in sibling classes: the parameter-session calls, the jgl Container and InputIterator casts around getPrimitives() and the tagged-field collections, and the object casts passed to Equals. Those get the same treatment so the cleanup stays consistent.

There is an edge case to watch. If getSession() returned the wider type for some deliberate reason, removing the cast could change which overload is chosen or stop the code compiling. Compilation is the real check here. Behaviour should be identical, so tests should pin down that nothing moves. Modifying, creating or setting the current configuration must still refresh the current attributes. An empty selection must produce no move. Removing the default configuration must still be refused.